The project column user control renders nothing: its Page_Load is empty, so the column list (sid, title and child columns) is never built. The skin reference also resolves to an ambiguous `Common`. The control should render its column navigation whenever the page loads.

Right now the control holds all the logic to build its HTML. It walks the rows, reads sid and Title, appends START_HTML with {sid}, {title} and {$Skin$} filled in, and then fetches child rows through BLL.Site.GetColumns. But Page_Load is empty, so nothing triggers that code and the control stays blank. The fix is to call BindObjects from Page_Load. I prefer that to binding from the host page, because the control should be self-contained. I haven't checked whether any page already calls BindObjects itself. If one does, it would now bind twice and could append the HTML twice, so that needs a look.

The skin substitution uses a bare `Common.Skin`. The site now has `IXTEZO.OEnum.Common` in play alongside `IXTEZO.OConfig.Common`, so the bare name is probably ambiguous or resolves to the wrong type. I'll fully qualify it as `IXTEZO.OConfig.Common.Skin`, which is the same value the new UserPage.SkinPath returns. A test should load the control and check that each column's sid and title appear once, with the configured skin path.